The shared ResultType values that ResultBox.ShowResult takes are changing: the failure and success kinds are getting new names. The monitor-control child view models still pass ResultType.Failed and ResultType.Succeed, so they will stop building once the rename lands. Every call site should use the new names, and the messages users see, when they appear and for how long should not change.

In this view model, ResultType.Failed is passed to ResultBox.Instance.ShowResult in three places, each with a duration of 3. The first is when RelayPowerName is empty, and the method returns right after. The second is when setting the relay power label gives a null or unsuccessful result, and the third is the same case for the fan power label. In both of those, tcs.SetResult(false) follows the message. Each of these needs the renamed failure member. I keep the resource keys, the 3-second duration, the early return and the tcs results exactly as they are.

The other option is to keep the old names around as aliases. I don't want two words for one outcome, so I change every caller instead. Sibling view models need the same update, including the Succeed-to-Success cases for Control_TimeSetSuccess. They qualify the type in different ways: bare ResultType, Common.Enum.ResultType and UI.Common.Enum.ResultType. A plain search for the full name could therefore miss some of them, so I search for the member names themselves. The main check is that the solution builds with no old names left. A test should also confirm that a null result from the relay or fan label call still shows the failure message and completes the task with false.